Two problems show up in the event record view. The F87H and F87T phase indications are wrong because they are decoded from the same phase word as the F51 elements instead of their own word. Separately, saving the report to a file can produce HTML that does not match what the viewer displays. Both the decoding and the saved report should be correct.

The record parser reads the phase masks from a single `phase` value. It sets F51 W1, shifts by 3, sets F51 W2, then passes that same value unshifted to F87H and shifts it by 3 for F87T. The record layout actually spans words 8 through 10 for phase masks, and the doc comment wrongly says 8-9. So the differential elements are getting leftover bits of the F51 word. I will reload `phase` from `targetData[num]` before setting F87H and keep the existing shift of 3 for F87T. I still need to confirm that `num` points at the third mask word at that point, probably word 10. I will also correct the comment to 8-10. A test should build a record whose words 8-10 hold distinct masks and check that F87H and F87T follow the third word only.

For saving, `CreateHtmlDocument` reuses the cached `m_Document`, and the text written out is `GetDocumentString()`. The document is probably not tied to the live browser at that point, so the output can differ from what is on screen. When `m_Browser` exists, I will call `AssociateToBrowser` before writing, and skip it when there is no browser. It is worth checking that a save with no browser still writes a file.